The tutorial enemy can leave the map grid corrupted when it dies. If it is killed or despawns partway through a move, the cell it had reserved for that move stays marked occupied, and a different cell is freed instead. Its movement loop also keeps running after it despawns. A dead enemy should free exactly the cell it occupies or has reserved, and should then stop acting.

At the moment, Death frees the grid cell found by rounding transf_Enemy2's current position and writes 1 there. A move marks the destination cell 3 before the enemy gets there. If the enemy dies mid-move, the rounded position can still point at the origin cell, so the reserved destination stays at 3 and blocks that cell for the rest of the map. The Move coroutine also calls Death when the player is more than 5 units further along z and then keeps looping. The old comment admits this. That means distance checks, and possibly more Death calls, keep running on a despawned enemy.

The script already keeps targetPos as the destination of the last move, so Death should free the cell at the rounded targetPos. The rounded live position is only a guess. targetPos has to be seeded with the spawn position at start-up so that an enemy that dies before its first move frees its own cell. After the distance-triggered Death, the coroutine should yield break. I'm keeping Death as the single place that frees the cell. The same fix is going into the rabbit and deadtree scripts, while the shellfish and rafflesia scripts free the cell tracked in currentXpos and currentZpos instead. A test should kill the enemy halfway through a move and check that the destination cell goes back to 1. It should also check that a despawn runs Death once and the coroutine ends.